On the class registrations' page, the certificate "Deliver" and "Delete" actions act on any certificate issue whose ID they receive, even when it belongs to another company. They should refuse with the usual "دسترسی مجاز نیست" message and leave the other company's record untouched, the same way certificates themselves already refuse to be renamed or deleted across companies. This keeps each company's delivery records to itself.

Right now the delete action calls Edu_CertificateIssue.DeleteEdu_CertificateIssue(ID) straight away inside its try block. The deliver action loads the issue with SelectEdu_CertificateIssue, then overwrites its delivery date, description and number. Neither one compares the issue's CertificateIssue_Company_Ref with the signed-in company. I'll take the company ID from the decrypted "Solmedex" cookie's CompanyID value and throw an UnauthorizedAccessException carrying "دسترسی مجاز نیست." when the two differ. That matches how the certificate register and delete checks already answer, and the existing catch probably turns the exception into the page message the tests look for. I prefer this to filtering inside the data layer because it follows the pattern already in the controller. In deliver, the check has to sit right after the select and before any field is changed. In delete, it needs its own select first. What happens with an ID that doesn't exist, where the select may return null, still needs a look.

For the test, I'll extend RegisteredStudentsGetCertificates and update its summary to include certificate issues. It inserts an issue for company 2 on the other company's certificate with number "7079". Then it posts to Deliver with number "1" and calls Delete with the same returnUrl page, expecting the message both times. Finally it reads the issue back and asserts the number is still "7079". That single read covers both halves: the record was not changed and was not deleted.